The watch-level sort in cTransaction refers to a reward-method name on cAdjustmentWatchesItem that does not resolve, so the project does not build. The comparison should use the declared reward method for "percent discount on cheapest item", keeping the existing price ordering.

The watch-level sort compares objWatch.m_RewardMethod against cAdjustmentWatchesItem.eNumRewardMethod.eDiscountOneItem. That name probably does not match the enum that cAdjustmentWatchesItem actually declares, which looks like enumRewardMethod with a member eNumRewardPercentDiscCheapestItem. I still need to confirm that in the class. Other spots in the project have the same kind of mismatch, such as cRec.IsAllowed and objPricesRec.mPriceLevel, so I am bringing the callers in line with the declared names rather than adding aliases to the classes.

The branch structure stays as it is. When m_bDiscountMostExpensiveItemsFirst is set, a cheapest-item watch sorts eSortPriceLowToHigh and any other method sorts eSortPriceHighToLow. When the flag is off, the orders are reversed. Both branches need the same substitution. Beyond a clean build, a test should check all four combinations of the flag and the reward method and assert the resulting objSort.SortOrder.